Loading a flash log CSV in the logs view has several problems. A log whose header line has only three fields crashes the load, even though the view already accepts a header that has the first multiplier and not the tail one. The CSV file stays locked after it has been read, and so does the companion .msh series file. The .msh file is also not found when the log's extension is not exactly lowercase ".csv". Loading should tolerate the shorter header, release both files when done, and locate the companion file reliably.

Right now the header parse checks that Firstrecords has an upper bound of at least 2 before it reads VibsRPMultiplier. Inside that same guard it reads Firstrecords[3] for VibsRPMultiplierTail. A three-field header therefore throws IndexOutOfRange. I'll add a nested upper-bound check of at least 3 before the tail read, so the tail value is simply left as it was when the field is missing. The StreamReader on the CSV is never closed, and that probably locks the file for as long as the process runs, or until finalization. I'd rather not re-indent the whole long read loop into a using block, so I'll wrap it in try/finally and call Dispose in the finally. That releases the handle even when a Convert call throws partway through.

The companion file name is built with String.Replace(".csv", ".msh"). That fails on ".CSV", and it also changes any ".csv" that appears earlier in the path. Path.ChangeExtension swaps only the real extension. The second reader, on the .msh file, also leaks, and there a using statement fits naturally because its body is a single if. Tests should cover four cases. A header with exactly three fields should load without an exception. The CSV should be deletable or rewritable right after loading. A ".CSV" log should pick up its matching .msh file. And a .msh file should no longer be left open after its series line is read.